In the avatar-loading coroutines, the local WWW object is named `url`, yet it is the download request and not an address. This makes reads like `url.texture` and `url.error` confusing for anyone maintaining the code. The variable should get a name that says what it actually holds. Behaviour must stay exactly the same: the same source in and out of the editor, failed downloads ignored, and the texture applied on success.

Right now both image loaders, the one that sets `target.Avatar` and `LoadUserImage` that sets `targetImage.texture`, build a WWW from either the Graph picture address for `facebookId` or a fixed image in the editor. Each one yields on that WWW and assigns its texture only when `error` is null or empty. The problem is the local is called `url`, and it is the in-flight request object. So `url.error` and `url.texture` read as if a string had an error or a texture. I'll rename it to `request` in both places. That's a better fit than something like `www`, which only repeats the type. I'm not changing anything else.

There is a duplicated conditional that picks the address, and pulling it into a helper is tempting. But that would add a new member and widen a purely readability-focused change, so I'm leaving it inline. The early `yield break` guards, the editor branch and the skip-on-error behaviour all stay as they are. The rename is local to each coroutine, so no callers need changing. A test, if one is wanted, should confirm that a successful load still sets the texture and that an errored one leaves the previous avatar untouched.